The bird window, the shortcut keys window and the operation manual window each carry their own copy of the code that restores their saved place and size on opening and records them when the user moves or resizes the window. The copies are identical apart from which window info they use. I want one shared behaviour for all of them, so the rule stays the same everywhere and a fix lands once.

Today the bird form's constructor reads BirdWindowInfo and sets StartPosition from WindowStart. It applies WindowPosition only when the start is FormStartPosition.Manual, and applies WindowSize only when both width and height are above zero. OnMove and OnResize write Location or Size back to the info, and only when they differ, but only once m_loaded is set, the form is Visible and WindowState is Normal. The shortcut keys and operation manual forms repeat this word for word with their own info types. I'm moving the restore, the visible-and-normal check, and the two write-backs into the shared dialog helper, taking the info as the common Window type. I still need to confirm that BirdWindowInfo and the other two info types derive from it and expose WindowStart, WindowPosition and WindowSize. m_loaded stays in each form, because it is the form's own state and keeps the layout events raised during construction from overwriting saved values.

The behaviour must not drift. The helper's check has to keep requiring Visible and FormWindowState.Normal, so a minimized or maximized window never records its place. The write-backs should still skip writing when nothing changed, and a zero-sized saved value must still leave the designer size alone. A test should open the window with a Manual start and a saved place and check both are applied. It should check that a non-Manual start ignores the saved position, that moving while minimized leaves the info untouched, and that moving to the same point writes nothing.